The maintenance tool's code is full of redundant conversions: `.ToString()` on values that are already strings (control names, exception messages, XML attribute values) and an explicit cast of an `XmlDocument` to `XmlNode`. This noise makes the restore, save and search handlers harder to read. Remove it without changing any behaviour.

In this file the knowledge-base restore compares `wc.CurrentContent.Control.Name.ToString()` against "KnowledgeStock". `Control.Name` is already a string, so the `ToString()` call adds nothing. Later it calls `this.findnodarr((System.Xml.XmlNode)xmldoc)`. `XmlDocument` derives from `XmlNode`, so the cast is implicit and can go. The sibling files have the same pattern on `ex.Message`, `tc.Name`, attribute `.Value` and string array elements, so I'm cleaning them all in one pass to keep the style consistent.

One edge case: `Name.ToString()` would throw on null while `!=` would not. `Control.Name` probably never returns null, though, so the guard behaves the same. Dropping the cast does not affect overload resolution unless `findnodarr` has an `XmlDocument` overload; I should check that. No new test is needed. Switching away from the knowledge-base tab should still show the same message and return, and the restore should still fill `nodarr` as before.